In the daily-rank submission code, the local variable that holds the combined chapter-and-stage key is called `ddstageid`. The name is cryptic and hard to read. It should get a clear, descriptive name in both places where it is built, so the ranking flow is easier to follow. Behaviour must not change.

Two methods build the same key, chapter id plus stage id, and store it in a local called `ddstageid`. The first is the method that puts the rank value. It passes the key to `putDailyRankValue`. The callback `onPutDailyRankValue` then rebuilds the key from `PortalToGame.CurrentStage` and passes it to `getDailyRank` with a count of 10. The "dd" prefix is unclear, and the all-lowercase form stands out next to camelCase locals such as `pointCount` and `elapsedTimeMS`. I'm renaming it to `dailyStageId` in both methods so the two stay consistent.

This is purely a local rename. The concatenation, the arguments and the callbacks all stay the same, so the string sent to the server is identical. I'm not pulling the key construction into a shared helper, even though it is duplicated. That would go beyond a naming fix. No other file refers to these locals. A compile check is enough, and any existing test of the rank submission flow should still pass unchanged.